The column and sorted-index helpers used by the bin-packing heuristics expose opaque accessor names such as method_33, method_27 and method_30. Call sites should read by intent: get an element, size, add, floor key. This keeps the packing logic reviewable and safer to change.

In this heuristic, the loop over pieces calls gclass84_0.GetPieceLengths().method_33(current) twice. It passes the result once to FindBestFitBin and once to OpenBin when no fitting bin is found, and in that fallback AssignPiece is given false. method_33 is clearly an indexed read of the column. The same call appears across the other heuristics and in BinPackingHeuristic, so the accessor is being renamed to Get. The companion names are renamed along with it: method_27 becomes GetSize, method_30 becomes Add, method_9 becomes AssignFrom, and on the sorted index method_12 becomes FloorKey, method_16 becomes GetValues and smethod_2 becomes IsNotFound.

This is a pure rename, not a wrapper kept beside the old name, so every caller has to be updated together. Other files probably reference these members too and still need a sweep, because the build should fail on any that are missed. The fallback branch and the flag passed to AssignPiece do not change. A test should confirm that packing results are identical before and after the rename.